The slicing flow in the main window view model has drifted out of step with the helpers and workspace enums it calls. Its status, failure-presentation and print-preparation refresh calls, and its face-paint kind check, use member and argument names that no longer match the rest of the view model, which was updated in the same pass. The slicing path should line up with those current names so it is consistent and builds again. Behaviour must stay exactly the same: the same stages, failure messages, notifications and support enforcer/blocker mapping as before.

The slicing routine runs in a fixed order. It posts a preflight or preparing-job stage, nudges progress up to at least 2, and forces a print-preparation refresh. If that refresh fails it either presents a resource failure or reports the first blocking check. Then it evaluates readiness, flattens the build volume, builds per-object inputs including support facets, and handles stale input, process failure and exceptions. The status, failure and refresh steps go through a small set of helpers: `SetStatusMessage`, `SetLocalizedStatus`, `PresentSlicingFailure`, `ShowSliceStatusNotification` and `RefreshPrintPreparationChecksAsync`. The support facets are built from `WorkspaceFacePaintKind`.

The problem is naming drift. The sibling partials now call `RefreshPrintPreparationChecksAsync(force: ...)` and `SetLocalizedStatus(..., isFailure: true)`. They also use `WorkspaceFacePaintKind.SupportEnforcer`, `SupportBlocker` and `MaterialExtruder`, plus `WorkspaceSurfaceMarkKind.MaterialExtruder` and `WorkspaceFaceSelectionMode.FillByAngle`. This file still uses `forceAutomaticRefresh:`, `isError:` and `WorkspaceFacePaintKind.Enforcer`. Named arguments that no longer match a parameter simply won't compile, so this file has to move to the new names. Renaming the parameters back is not an option, because the other partials have already been aligned to the new names.

Most of this is mechanical. The forced refresh becomes `force: true`, and every `isError: true` passed to `SetLocalizedStatus` or `SetStatusMessage` becomes `isFailure: true`. The support facet check compares against `WorkspaceFacePaintKind.SupportEnforcer`. I keep its shape exactly: a match maps to `SliceSupportFacetKind.Enforcer`, and anything else falls to `Blocker`. That fallback only stays correct if `SupportFacePaints` still holds just enforcer and blocker paints. It probably does, but I should confirm it while I'm in the workspace service. `PresentSlicingFailure` becomes `SetSlicingFailurePresentation` at all three sites: the resource failure, the process-failure issue, and the catch-all exception. The argument each site builds through `SlicerFailureTranslator` stays the same.

Two call sites need more care than a rename. First, the plain stage updates for preflight and flattening now pass an explicit `false` as the second argument to `SetStatusMessage`. Passing `false` should keep these stage messages non-failure, as they are today. I need to confirm the current signature no longer defaults that argument and that `false` really means "not a failure". Second, in the input-changed branch, the notification call becomes `ShowSliceStatusNotification(reset: true)`. The value stays `true`, but the parameter name is different. Before settling on it I should read what `reset` does, so the user still sees the error-styled notification after the input changes mid-slice. The failure itself is still marked through the `SetLocalizedStatus` call right above it.

Other files move with this one. The print-preparation partial changes `includeExportGate` to `geometryPending` and `geometry` to `analysis` on `ApplyPrintPreparationChecks`. The surface-paint partial switches to the new face-paint kinds and `FillByAngle`. The plate-export code switches colour marks to `MaterialExtruder`. Any tests or XAML bindings that name these members need the same update, so I'll search for the old identifiers across the solution, not just the view model.

Tests should pin down that nothing changed in behaviour. A blocked print-preparation check should still produce a failure status and the preparation summary with the blocking item's message. A readiness block should still set a failure status and its summary. An input change during slicing should still mark the artifact stale, set the failure status and raise the notification. An exception should still go through the translator and produce the same failure presentation. For facets, a `SupportEnforcer` paint should produce `SliceSupportFacetKind.Enforcer`, and a `SupportBlocker` paint should produce `Blocker`. Finally, the preflight stage should leave `ProgressPercent` at no less than 2 and no less than its earlier value.